The business-entity wrappers repeat explicit casts in their Client and Property setters, such as `(long)0` when a null reference resets the matching ID. The casts add noise without changing behaviour. They should be removed so the setters read cleanly, with identical behaviour.

In this wrapper, setting Client or Property copies the reference to Inner. It then writes Inner.ClientID or Inner.PropertyID, using 0 when the value is null and the object's ID otherwise, and raises only the "Client" or "Property" change notice. The `(long)0` cast is redundant. The comments say the IDs are non-nullable longs, and the literal 0 converts implicitly to long, so the conditional should still have type long. That holds only if value.ClientID and value.PropertyID are plain long. If either is nullable, the expression is long? with or without the cast, so removing it cannot change whether this compiles.

Nearby wrappers get the same cleanup. There, `(long?)null` becomes bare null and `default(System.Int64)` becomes `default`. Those forms probably need target-typed conditionals and a language version that allows them, which is worth checking in the project settings. This file needs no such feature. Tests should pin down three things: null sets the ID to 0, a non-null value copies its ID, and only the Client or Property notice is raised.